The player-side gameplay scripts are hard to read because many locals, fields and parameters have vague or leftover names. Examples are `m`, `flag`, `role1`, `horse1`, `petS`, `meshRender` and `_itemId` in the player extension component, and `fm`, `dis`, `obj`, `damge` and `angelmodu` in neighbouring scripts. Readers have to trace each use to learn what a variable holds. The names should say what each thing is, and parameters should follow the usual camelCase style without leading underscores. Behaviour, public method names and inspector-visible fields must stay exactly as they are. This is a readability cleanup only.

Today `Start` in `PlayerExtend` reads the current mission into `m` and switches on `m.startAndEndAnimType` to pick the finish animation. It then picks a role model by comparing each entry of `roleFBX` against "2" plus the actor id. A boolean named `flag` records whether no match was found, in which case it falls back to `roleFBX[1]`. The chosen model is instantiated as `role1`, its skinned mesh renderers are moved to layer 8, and it feeds `role`, `rightHand` and `PlayerAnim.AssignAnim`. The horse setup uses `horse1` the same way. The pet lives in a private field `petS`, and `SetAttackBossItem` takes `_itemId`. None of these names tell a reader what the value is for. `flag` is the worst, because its true state means "use the default model", which is the opposite of what a reader might guess.

My plan is a pure rename with no change to control flow. The new names are `mission`, `useDefault`, `roleModel`, `meshRenderers`, `horseModel`, `petInstance` and `itemId`. I considered restructuring the default-model search, for example inverting the boolean to a "found" flag. That would touch the logic, though, and the point here is a change a reviewer can verify by eye. Naming the boolean `useDefault` keeps the existing `if` exactly as it is while making its meaning plain.

Scope matters for Unity. `petS` is private, so renaming it cannot drop serialized inspector data. The public fields `roleFBX`, `startExtureRoad`, `endExtureRoad`, `finish`, `winFinish` and `propList` stay untouched, because renaming serialized fields would silently break scene and prefab references. Public method names such as `PetDispear`, `PetShow` and `SetAttackBossItem` also stay, even where misspelled, since callers like `PlayerShotState` use them. Only the parameter name of `SetAttackBossItem` changes, and C# positional callers are unaffected. Named-argument callers would break, so I still need to grep for `_itemId:` to be sure.

The same treatment applies across neighbouring scripts in the same pass. `CoinMagnet` gets `distance`. In `AnimCameraControl` and `PlayerShotState`, `fm` becomes `flyItemModel`. `PlayerAnim.AssignAnim` gets `anim`, and `PlayerEffects` gets `visible` and `value`. `Player` gets `monster` and `material`. `PlayerAttackBoss` gets `target`, `arcAngle`, `damage` and `amount`. Those fields in `PlayerAttackBoss` are private. I should double-check they aren't marked serializable, and I should confirm that renaming `obj` to `target` creates no clash with an existing member. The `PlayerAnim` parameter named `anim` does not collide with its `_anim` field.

For edge cases, a local named `mission` must not shadow a field of that name in `PlayerExtend`. I also need to make sure `roleModel` or `horseModel` isn't already a member name. Both need a look before compiling. The fallback index `roleFBX[1]`, the layer value 8 and the `GetLoadAssetsFlag` branch for pets all stay as they are.

Verification is mostly compilation plus a smoke run. The game should load with a mission set, pick the correct start/end animation, and spawn the matching role model, with the default used for an unknown id. It should mount the horse, show and hide the pet across the shot state, and spawn the boss-attack item on the right hand. Any existing play-mode test of player spawn should pass unchanged, and a test that pins the default-model fallback to `roleFBX[1]` would guard the renamed boolean.